On the leave (cuti) screen, a year that has no batch yet misbehaves. Clicking Tambah then Batal, or clicking Hapus, should just leave the list empty and show the "Data tidak ada" message. Right now it trips up instead, which blocks ordinary use early in a year.

In frm21_Cuti, the Batal and Hapus handlers both call LoadUsul. They then set sUsul.Filter to "h = '<cb0.Text>'". When the year has no batch at all, tUsul has no rows. In that case applying the filter over the empty source probably fails, or leaves the screen in a bad state. The fix I'm making is to exit both handlers early when tUsul.Rows.Count is 0, straight after LoadUsul. I'd rather guard at that point than rework LoadUsul, because LoadUsul is shared and the filter only matters when there are rows.

The Hapus path still reloads the list whether the user confirms the deletion or declines it, so the guard has to come after the reload. The test belongs in the Cuti tests and should use a fresh, empty year. It answers Yes to every dialog and clicks Tambah, Batal and Hapus in turn. It then asserts that some message contains "Data tidak ada" and that grdUsul.RowCount is 0. Finally it closes the form to check that the screen stays usable.